The receiver highlight colour is picked by casting an enum to an int, keeping it in a throwaway variable with an unclear name, and casting it back to the colour type. This is harder to read than it needs to be. The colour choice should be expressed directly in the colour type, with behaviour unchanged.

In the loop over receivers, the colour for each one is chosen by a ternary. It uses COLOR_HL when parm_mode is "MAIN", recept_mode is "RECEPTOR" and span equals receptor, and COLOR_PARM otherwise. Both branches are cast to int and stored in dmy_cmode, and that value is then cast back to Gdx.color to give color_main. The round trip does nothing. The ternary can yield Gdx.color directly because both branches already have that type. The int variable only adds noise and invites mistakes if someone later edits one side.

I'll collapse this into one assignment to color_main and keep the same condition and the same two enum values, so flag_make receives exactly what it does now. dmy_cmode isn't referenced anywhere else in this block, so removing it should be safe, though a quick search of the loop is worth doing. A test only needs to pin the selection: HL for the MAIN/RECEPTOR/matching-span case, PARM for every other combination.